The grid-layout helpers for saving and restoring a DataGrid's column order and widths are awkward to read and call. The loader's name has a stray plural ("LoadDataGridsView") that does not match its counterpart SaveDataGridView. The types are spelled out in full everywhere. The save method's doc comment still reads like an unanswered question. I want this tidied up, with no change to how layouts are saved or restored.

Right now SaveDataGridView builds two StringCollections, one for each column's DisplayIndex and one for its width, using the fully qualified System.Collections.Specialized name. It then calls Clear on both immediately after constructing them. Those Clear calls do nothing, because a new collection is already empty, so I'm dropping them. I'm adding a using for System.Collections.Specialized and writing plain StringCollection in both methods. The summary comment still has a leftover "invariant strings? No…" fragment. The values go through ToString, so the comment should simply say they are stored as current-culture text. The invariant-versus-culture behaviour itself stays as it is, since this is meant to be cleanup only.

The real rename is LoadDataGridsView to LoadDataGridView, so the loader pairs with SaveDataGridView. The signature and body stay the same: entries are applied by index, and -1 skips a column. The only caller I know of is the main window constructor, which loads dgRouteData from the settings collections, and it has to switch to the new name. I still need to search the project for any other callers, because any I miss will fail to compile. No behaviour changes, so the check is that it builds and that a saved column layout still round-trips through save and load.